Passing my own async handler to `CommandBus.Default.Dispatch` in place of `Process` does not give me its result. A `Func<int, Task<string>>` should be awaited and its string returned as the command output, as a sync handler's would. Async callers currently cannot use this overload.

The helper that builds the single-handler list creates an `EventHandlerInfo` with `CommandHandleType.Process`. It never sets `IsAsync`, so a lambda returning a `Task` is probably treated as sync. Its task is then never awaited and never becomes `command.Output`. I'll set `IsAsync` when the delegate's method return type is assignable to `Task`. That check comes from the delegate's return type, not from the result at runtime, so it matches how the registered handlers are handled.

`Call2` writes every awaited `Task<TOutput>` result into `command.Output`. That is only meant for `Process`, so I'll guard the write on the handler's type. Otherwise an async hook returning a value could replace the real output.

The faulted branch calls `TrySetException(t.Exception)`. That wraps the `AggregateException` again, so callers see nested exceptions. Passing `InnerExceptions` instead keeps the original faults.

The test should dispatch input 3 with a caller handler returning `Task.FromResult("h" + i)` and expect "h3".